The camera-sync code that packs the current Revit view into the float array for the renderer names the transformed forward direction `forwardPosition`. That name suggests a point, but the value is the view's forward direction vector, transformed with `OfVector`. Sitting next to the real eye position, the name invites mix-ups when someone reads or changes the layout. Rename it so it says what it holds. The values sent to the renderer must not change.

The method snaps the up vector to world +Z or −Z. It maps the eye position through `AppRevit.CurrentDocBaseInvTrans.OfPoint` and the view's `ForwardDirection` through `OfVector`. It then writes eye, forward and up into the array, three floats each, with Y negated for the eye and forward values, and the FOV in slot 9. The forward result is stored in a local called `forwardPosition`. That is misleading: `OfVector` ignores translation, and the thing is a direction, not a location. Right beside `eyePosition`, a reader could easily assume both are points, or reach for the wrong one when adjusting the layout.

The fix is a pure rename to `forwardDirection`, used at its declaration and in the three array entries for X, −Y and Z. Renaming `eyePosition` or restructuring the array isn't needed, because those names already match what they hold. I keep the computation, the Y negation, the ordering and the unit conversion calls exactly as they are, so this stays a readability change with no behavioural effect. Passing a direction through `ConvertFromInteralUnitsToCentimeters` scales it, which is odd for a direction. Whether that is intended is a separate question that still needs a look, and I won't fold it into this rename.

The name is local, so nothing outside the method depends on it. Other files on the camera-sync path probably need a quick check to make sure the naming agrees. For testing, a good check feeds a known view orientation through the method and asserts that the resulting float array is identical before and after. That pins the eye, forward and up slots and the FOV slot.